When picking an asset with GetAssetInfoAsync, the spatial relationship, search distance and where clause passed in seem to go unused. If two pumps lie on the same line through the pick point, the where clause does not narrow the result to the one that matches. Picking should honour all three arguments.

Inside the QueuedTask, GetAssetInfoAsync calls SelectElementAsync with only the asset type, layer name, ID field, geometry and the zoom, flash, read-attributes and read-ID flags. nSpatilRelate, rSrearchDistance and sWhereClause are accepted and then never forwarded. So the query underneath probably runs with defaults and no attribute filter, and whichever feature comes back first wins. The fix is to pass those three values through in that call. Adding a second filtering step after the fact would just repeat work the selection path can probably already do. I still need to check that SelectElementAsync takes these parameters in that order, and that an empty where clause and a zero distance still give today's behaviour.

The test should set up the case that shows the bug. PU1 and PU2 lie on the same line through a pick at (50, 0) in WebMercator, using Intersects, distance 0 and the clause "FacilityID = 'PU2'". It then asserts that the AssetID returned is PU2. Without the filter, PU1 could just as easily come back.